The test of the About box builds a TAboutBox directly from hand-made registration data. So it never checks what a user actually sees when they pick About from the main window's menu. The test should open the box the way the program does, so that it covers the main form passing its registration data along.

Right now TheAboutBoxShowsTheProgramsVersionAndRegistration constructs a TAboutBox with a TRegistrationData and checks txtAboutInfo, lblRegistrationCode and lblRegistrationType. That proves the box formats what it is given. It does not prove that miAbout_Click on TfrmMain opens the box with the main form's own registration. Instead I build the main window with the existing MainWindow helper over a MemoryHireSpace and set its private RegistrationData field by reflection to the same data. Then I invoke miAbout_Click through Click and find the box in Application.OpenForms.

Using .Single() matters because it pins down that exactly one about box opens. The assertions stay as they are: version suffix, the spaced registration code, and the Multi-User type. Since the test no longer owns the box through a using, I close it explicitly so that it does not linger in OpenForms for later tests. The main window is still disposed by its using. Probably the click shows the box modelessly for this to work; that needs a look.